Each test area has its own copy of the database helpers and the permission save-and-restore code. In the products tests, the SQL checks call ProductsSupport.Scalar. The test that refuses an update without permission swaps UserAuthentication.PageFunctionList by hand inside a try/finally, and the purchase bill and count tests repeat the same pattern. This duplication drifts between areas, and a forgotten restore would leak one test's permissions into the next. I want the test project to have one shared way to run SQL checks and to limit permissions for a block, with the products tests using it.

In the products tests today, the assertions that read the database go through ProductsSupport.Scalar<T>. One reads the deleted product's urun_adi from ralsarel_tbl_mustahzar_temel_deleted. One reads the edited extra barcode. One counts the inventory-tracking rows with islem_tipi = 0. The update-permission test saves UserAuthentication.PageFunctionList into a local. It replaces the list with a single AuthenticationFunction for ProductUpdateTransaction with OpUpdate false, and it restores the saved list in a finally block. The purchase bill and count tests do the same dance, and each area has its own support class with its own connect and scalar helpers.

The shared TestSupport class now holds the Npgsql connection string, Scalar, Scalar<T>, Int, Dec, Execute and Run. Scalar<T> converts with Convert.ChangeType and throws for a value type when there is no row or the value is SQL NULL. That matches how these three assertions use it: a string, a string, and an int count that always has a row. So I can point these calls at TestSupport.Scalar<string> and TestSupport.Scalar<int> without changing what they assert. I qualify the calls with TestSupport. rather than adding a static using. ProductsSupport is still referenced for Product and Run, and qualifying keeps it clear where each helper comes from.

For the permission swap I want a disposable scope, TestSupport.OnlyPermission. It installs a list holding just the given function and puts the previous list back on Dispose. A using block then replaces the try/finally. I prefer this to copying the try/finally once more, or to an attribute or fixture. The restriction covers only part of one test, and with using the restore cannot be forgotten or placed wrong. The exception case still works: if the refusal path throws inside the block, Dispose still restores the list.

One edge case matters. The test later flips UserAuthentication.PageFunctionList[0].OpUpdate to true and runs the update again inside the same block. That relies on OnlyPermission installing a mutable list whose first element is the function passed in. It must not copy the function into some other structure. I need to make sure the helper assigns a fresh List<AuthenticationFunction> containing that instance. The existing comment about Tipler.YetkilendirmeSayfaTipleri throwing for this function type stays as it is. The inner handling does not change; only the outer scaffolding goes.

Other places have to move the same way. The purchase bill rule tests and the count tests switch to a static using of TestSupport, call ConnectDatabase, and wrap their refusals in OnlyPermission. In the count test, the outer try/finally stays only for the SQL cleanup of the open count. Once nothing in these files refers to UserAuthentication, their RALSAREL.Common.StaticData usings become unused. Once all callers move, the per-area Scalar copies in ProductsSupport and the others can probably be deleted, but that still needs a check.

The existing tests are what pin this down. The deleted product's name must still be read back from the deleted table. The edited barcode must read ek + "9". There must still be two inventory rows with islem_tipi 0. The permission test must show that the update does not run while OpUpdate is false and does run once it is true. Because the scope restores the earlier list, later tests in the same sequential run must see their permissions unchanged.